The XML import code for trademarks and introduced patents reuses the generic variable name nodelist1 for each record's attachment items. This makes the import routine hard to read and easy to confuse with other node lists nearby. Please make these names say what they hold, and tidy the import's error message display. Import behaviour must not change.

In the trademark and intro-patent branches of the import, after bll.TrademarksBll.Add or bll.IntroPatentsBll.Add returns a positive value, the code bumps the counter. It then selects "attachment/item" under the current node into a list named nodelist1 and builds a PatentReport.Model.Attachments for each item. The name nodelist1 says nothing about its contents, and it probably sits near other lists in this long method, so a reader can mix them up. I'm renaming it to nodelistAttach in both branches, in its declaration, in the Count > 0 check and in the foreach. The select path, the check and the loop body stay the same.

In the outer catch, MessageBox.Show(ex.Message.ToString()) calls ToString on what is already a string, so passing ex.Message alone is clearer and shows the same text. I'm keeping this to renames rather than pulling the duplicated attachment loop into a helper, which would be a larger structural change. There is no new behaviour for a test to check. A quick import of XML containing attachments should still save the attachments for both trademarks and intro patents.